The module's root namespace is changing from Ixdavan.Zenrito to Ixdavan.Zvml, and the runtime helpers and other models are moving with it. This VM instance type model still declares itself in Ixdavan.Zenrito.Models and imports the old runtime namespaces. Once the runtime has moved, the project will not build, and the type will sit apart from the rest of the models. The model should live under the new namespace and use the runtime there. Building its properties from a hashtable or a PowerShell object must keep working exactly as it does now.

This file is the partial class behind the Azure VM instance type model. It has two deserializing paths, one taking a dictionary and one taking a PSObject. Each checks for four keys: VmInstanceType, Description, VmSeries and IsPremiumSupported. When a key is present, it assigns the value through the IVMInstanceTypeApiInternal interface using GetValueForProperty. The three string properties go through Convert.ToString. IsPremiumSupported goes through Convert.ChangeType to bool, which accepts values like "true" or 1 and throws on text it cannot parse. The current value is passed as the fallback. The namespace is Ixdavan.Zenrito.Models, and GetValueForProperty is reached through a using static import of Ixdavan.Zenrito.Runtime.PowerShell.TypeConverterExtensions.

The need is the namespace rename. The runtime types move to Ixdavan.Zvml.Runtime, so the Zenrito usings stop resolving and this file stops compiling. The other model files are being moved the same way, and the interface this class relies on has to end up in Ixdavan.Zvml.Models too. So I switch the namespace and the three using directives to Zvml.

I also write each GetValueForProperty call with its full name, Ixdavan.Zvml.Runtime.PowerShell.TypeConverterExtensions.GetValueForProperty. The datastore health converter already calls it that way, so this brings the files into one form. It also means the calls no longer depend on the static import alone to pick the right overload, which matters in files that import both Runtime.Extensions and TypeConverterExtensions statically. The using static line stays, retargeted to Zvml. It becomes redundant for these calls, but it is harmless, and removing it is not part of this rename. An alternative would be a namespace alias kept at Zenrito to ease the move, but an alias would leave two names for one thing. A clean rename is simpler for a generated-style model.

Behaviour must not shift. The keys, the fallbacks, the casts and the conversion lambdas stay exactly as they are. Only the path to the helper changes. A missing key still leaves the property untouched. An unparsable IsPremiumSupported still throws rather than becoming null. Because each key is checked independently, any subset of properties still works.

Beyond this file, the matching interface declarations, the type converter for this model and the JSON serialization half of the partial class all need the same rename. It probably also reaches any PowerShell format or type data, and any scripts that spell out type names as strings, since those do not fail at compile time. That needs a search for leftover "Zenrito" text across the project. Callers who name the type in full, for example in a PowerShell cast, will see a breaking change, and that should be noted for users.

A test should build the model from a Hashtable and from a PSObject carrying all four properties and check each value. It should include a numeric VmSeries coming out as its string form and "False" turning into false for IsPremiumSupported. It should confirm that unparsable text for that flag throws, and that omitted keys leave defaults alone. It should also assert that the type's full name is under Ixdavan.Zvml.Models, and a check that no Zenrito references remain would catch stragglers.